The test factory scene builds objects that are only partly set up, so scenarios diverge from the real game. The furnace has its fuel-adding sound clips but nothing to play them through, the pouring lever is not set to spring back after use, and the ingredients the scene creates have no quality set. These gaps hide or fake behaviour in the furnace, pouring and ingredient tests. The scene should build these objects as the game configures them.

The scene builder wires the furnace's serialized fields by reflection. It sets `_audioStorageAddingFuel` and `_audioStorageAddingFuelNoFire` but leaves the matching player and source fields unset. Adding fuel then probably hits null references or plays nothing. I will put one `AudioPlayer` and one `AudioSource` on the furnace object and assign the same pair to both the fire and no-fire slots. Only one of those sounds plays per action, so separate components seem unnecessary, though I still need to check that the furnace never plays both at once. The pouring lever controller is built with `_vertical`, `_canBeInvertFromSettings` and `_controllerSensitivity`, but `_backToPosition` is left at its default. The pouring coroutine now waits out `_onCooldown` instead of quitting, so repeated pours are expected to work, and the lever returning to position is probably part of that cycle. I will set it to true.

The ingredient helper creates `IngredientParameters` with `GetUninitializedObject`, so no initializer runs and `Quality` holds whatever enum value zero is. That may not be `IngredientQuality.Basic`, so I will set it explicitly rather than rely on enum order. Tests should check that adding fuel, with and without fire, reaches an audio source without throwing. They should check that two pours in a row both happen after the cooldown. They should also check that every built ingredient reports Basic quality. Fuel amounts should follow the new ceiling rule as calories are burned.